When a cut piece is light enough to be auto-discarded, the force pushing it away goes in the wrong direction. The cutting tool's position leaks into that force. Discarded pieces should fly off along the cut direction plus the fixed discard direction, wherever the tool is placed.

When IsAutoDiscard is on and the piece's rigidbody mass is at or below DiscardMinMass, the code builds the push direction by passing mCutForceDir through localToWorldMatrix.MultiplyPoint. That treats the local direction as a position, so the tool's world translation gets added in. The vector then grows with the distance from the origin, and it is also scaled by DiscardForceScale and weight. Far from the origin the tool's position outweighs DiscardForceDir, and the push no longer matches the cut. MultiplyVector applies only rotation and scale, which is what a direction needs.

I'll keep the rest of the method as it is: the constraints reset and the trigger behaviour. I'll also fix the comment so it describes a direction. A test should put the tool well away from the origin. It should check that the applied force equals rotation times scale applied to mCutForceDir, plus DiscardForceDir, with no position term.